Two board bugs. When a board is rebuilt, the cells from the previous board stay in the scene, because the cleanup runs on the freshly allocated array and not on the old cells. Separately, dropping a piece just past the top or left edge snaps it onto row or column 0 when it should count as off the board. Stale cells should be cleaned up, and drops outside the board rejected.

In the board setup, boardCells is replaced with a new Cell array before the loop. The loop then calls Destroy(boardCells[r, c]), which reads from the new, empty array, so nothing from the old board is removed. It also hands Destroy the Cell component rather than its GameObject. I'll keep a reference to the old array before reallocating. Inside the loop I'll destroy oldCells[r, c].gameObject, guarding against a null array on the first build and against null entries. This assumes the old board has the same dimensions as size; if size can change between builds, indexing oldCells could go out of range, and that needs a look.

CalculateCellShadowCordinate adds half a cell and then casts to int. A cast truncates toward zero, so a shifted value between -1 and 0 becomes 0 instead of -1. With gridSize 1, d.y = -0.7 shifts to -0.2 and lands on row 0. Using Mathf.FloorToInt gives -1, so the existing bounds checks can reject the drop. Positive values come out the same as before. I'll update the comment's worked example to cover the negative case. A test should drop a piece slightly above or left of the board and check that it is rejected and not placed in row or column 0. Another test should rebuild the board and check that the old cell objects are gone.